Map reports still pull their location values through the old SQL select helper and locate their location field by matching a field's order against NumerotationOrderChampCarreOrigine. Neither fits the reworked report model. Map value lists should come from the same source as other report value lists. The location field should be the map's first row field, and a null value should stay null in the list.

Today the map view model runs reportCenterVM.SqlHelper.ExecuterSelectSimpleChampReport on the thread pool. It reads each sub-result's value from TableVals[0][0] and passes it through ToStringNull. The location field comes from _champX, which searches ListeChampsLignes for the field whose Ordre equals NumerotationOrderChampCarreOrigine. The surrounding work is moving report view models onto a new model: conditions are held by the dashboard, fields carry a Qualification and a Nom. Probably this order number no longer exists or no longer means anything, and the old SQL path is being retired. So I fetch values with ListeValeursHelper.GetListeValeurs, keeping the Task.Run so the UI thread stays free. I read each sub-result's record with GetValeur(0)?.ToString(), so a null value stays null.

For the location field I take the first row field. Nothing else identifies it now, and a map has a single location axis. If there are no row fields, FirstOrDefault returns null. That should still land in the existing branch where an absent field gives an empty success, but I need to check how _champX's result is consumed. The failure handling stays as it is: the first failed sub-result becomes the error. Tests should pin down three things. With several row fields, the first one is chosen. A null value stays null and is not turned into text. A failed retrieval returns the error and no list.